The HazMat search page decides its mode (Unit, Zone or Batch) from the mode button group's selected position. It assumes Unit is always the second button. When the configured set of modes differs, for example only one mode, or Unit in another position, scans and the delayed barcode focus go to the wrong mode or are ignored. When nothing is selected, the page can also fail. Mode handling should follow the mode's name, not its position. It should also work when only one mode exists or no valid selection is made.

Today the page reads the mode in two different ways. OnAppearing and sourceChanged test `btnGroup.SelectedIndex == 1` and treat that as Unit mode, which delays focus and handles QR scans. The text-change handler and the Zone/Batch search branches index `btnGroup.Items[btnGroup.SelectedIndex]` and compare the result with the localized strings. The index check only works if Unit happens to be the second option. The indexing breaks when SelectedIndex is -1 or beyond the items. The options appear to come from `BtnOptions`, so their order and count probably vary by configuration.

I want one helper, SelectedMode, that returns the current mode's name. If `BtnOptions` holds a single entry, that entry is the mode whatever the group reports, since a lone option probably never gets a usable selection. Otherwise it maps SelectedIndex into `BtnOptions` with a bounds check and returns an empty string when out of range, which matches no mode. I read from `BtnOptions` rather than `btnGroup.Items` so the single-option case does not depend on how the control fills its items. That relies on the two lists having the same order, which I still need to confirm where the group is populated. Every place that compares the mode then compares SelectedMode() with `Localize.GetString(...)`. This keeps the existing localized comparisons and drops the hard-coded index.

Tests should pin down several cases. Unit as the only option still handles scans and gets the focus delay. Unit at an index other than 1 is recognized. An out-of-range or -1 selection causes no exception and matches no mode. Zone and Batch searches still run when those modes are selected.